The data-access classes in the Gift, Goods and CorporateAffairs areas each store the result of SQLHelper.ExecuteNonQuery under a different throwaway name: `i`, `n`, `res`, `ret`. Readers have to stop and work out that these all mean the number of affected rows, and because the name changes from class to class, it is harder to see that the insert, delete, update, status-update and convert-to-global methods all follow the same pattern. I want one descriptive, consistent name for that value across these classes. Behaviour must not change.

In this Gift data-access class, several methods run a statement and return whether it touched anything. That covers the methods using SQL_INSERT, SQL_DELETE, SQL_UPDATE, SQL_UPDATE_STATUS and SQL_CONVERT_TO_GLOBAL. Each one calls SQLHelper.ExecuteNonQuery with DBConfig.ConnectionString and CommandType.Text, stores the result in an int named `i`, and returns `i > 0 ? true : false`. The other data-access classes do the same thing under `res`, `ret` and `n`. Nothing is wrong functionally. The problem is only readability and consistency: a single-letter name says nothing about what the integer is, and it differs from file to file.

I'm renaming the local to `rowsAffected` in every one of these methods, because that is exactly what ExecuteNonQuery returns. I'm keeping each file's existing return expression as it is. Here that means `rowsAffected > 0 ? true : false`, even though the ternary is redundant. In the Gift supplier class it means the parenthesised form and the explicit if block in the delete method. Simplifying those to `return rowsAffected > 0` is tempting, since one sibling file already uses that form. But that would widen a pure rename into a style rewrite, and I'd rather the change read as mechanical. The parameter building stays untouched, including the `int.Parse(key)` for `@RID`, and so do the catch blocks.

There is nothing new to consider for edge cases, because the comparison stays `> 0` in every spot. Zero rows still yields false, and exceptions still flow to the existing catch handlers. The only risk is a missed reference or a name clash. Each variable is scoped to its own try block, so reusing `rowsAffected` in every method is fine. I should check that no method already declares a `rowsAffected`, and that the old names `i`, `res`, `ret` and `n` aren't used later in those blocks. The same rename has to be applied across the sibling category, supplier, goods and corporate-affairs classes so the naming actually ends up uniform. Other data-access files probably follow the same pattern and are worth a search.

Tests need no new behaviour. Existing tests of these methods should still pass: true when a row is affected, false when none is. A compile of the project is the main check that no stale reference to the old names remains.